The end-to-end test for the first location and the valley stops right after checking each dialogue's opening line. So nothing confirms what the dialogues lead to. After the spring dialogue, the signboard repair may never happen. After the valley welcome, the journal tutorial may never appear or finish. A regression in either story step would pass unnoticed. Extend the test to play these steps through and verify that the world and UI end up in the expected state.

Today the test clicks AcceptButton once after the "Spring is here" line, runs three seconds, and goes straight to buying q5. It never checks what that dialogue triggers. The signboard's visible state is exposed through CurrentSkin on GameController.Instance.Locations.GetBuildingByName("L1_Signboard"). I want one more accept click and a long wait, then an assertion that the skin is "L1_Signboard_repaired". I'm using a 60-second wait and not something tighter because the repair probably involves an animation or timed construction. A generous run keeps the test from being flaky. I'm checking the skin name rather than any intermediate flags because it is what the player actually sees.

For the valley, the test only asserts that loc1_def_sprites_hd is not loaded and the welcome text. I'll accept that dialogue and run three seconds. Then the GameFUE window should be visible. I'll click the FriendsTabButton inside the FUEObjectJournalFriends(Clone) Stage1 object, since that is the one interactive target the tutorial highlights. After a short run, GameFUE should be hidden and the Journal's Friends toggle should be on. That proves the click went through to the real tab. The journal window itself should then be invisible, because the cutscene closes it. Checking both the toggle state and the visibility pins down two things: that the tutorial routed input correctly, and that the cutscene cleanup happened. The existing AssertNoExceptions at the end stays as the final guard.